Several context-menu operations misbehave when something goes wrong partway. Saving a single item over an existing file deletes that file first, so a failed download leaves the user with nothing. Saving several items can crash, or report success, when some downloads fail. "Move to folder" can show an error and then a success message for the same run. Opening items may continue off the dedicated STA thread, and a missing tab can throw while reporting a download error. Users should see one accurate result, and their existing files should survive a failed save.

The ctx actions are dispatched on a dedicated thread that is meant to be STA, but the thread body is an async lambda. A Thread delegate cannot be awaited, so that lambda is effectively async void: the thread returns at the first real await, and the rest of the work resumes on a pool thread with no synchronization context. In Open, the await on documentOperations.Document(item.id) sits in the middle of the per-item loop, so everything after it, including UI, shell and Outlook calls, probably runs off STA. I want the dispatcher to block on Dispatch with GetAwaiter().GetResult(), and Open to block on .Result, so the whole operation stays on the STA thread. Open keeps its Task signature and returns Task.CompletedTask, so callers do not change. The bare thread has no synchronization context, so blocking should not deadlock. One side effect needs checking: .Result wraps failures in AggregateException, so the catch blocks around it will log the wrapper rather than the inner exception.

tmpDirectory is static, so every instance shares one temp location. Making it an instance field means one operation cannot pick up or clear another's directory. I still need to check whether anything relied on it being shared.

For the single-item save, the code deletes the target as soon as the dialog returns and only then produces the source, either written from items[0].content or downloaded through downloadItemSync. If that download fails, the user's file is already gone. Dropping the early delete and calling File.Copy with overwrite set means the old file is replaced only once msg_path exists. I still need to confirm the content branch writes over an existing file by itself.

For the multi-item save, the loop takes localFiles[items[i]] when available and otherwise results[download++]. When some downloads fail, results is shorter than expected and that index runs past the end. I will read the next result only while download < results.Count and skip the item otherwise. The closing ctxSave message then flags an error when results.Count < itemsToDo.Count, which is probably the list of items that needed a download, so a partial save is no longer reported as a clean success.

MoveToFolder calls MoveToFolderFiles and always sends the ctxMoveToFolder success message unless failedItems has entries. But MoveToFolderFiles reports its own per-file errors and gives nothing back, so the user gets an error followed by a success. Making it return false when no valid folder is chosen or any file fails, and tracking a failed flag that the catch block also sets, lets the finally block skip the success message. The overload that passes null can keep ignoring the result. In the download helper, tab can probably be null for background callers, so the error report uses tab?.Message.

Related changes go alongside: ContextOperations keeps a running operation's cancellation token until a cancel has actually used it, the delegate lookup disposes its domain and search results, and ClipboardWorker reads nextTab inside the lock and lets its last retry fall through to the error. For tests, I want to check that a failed single download leaves an existing target untouched; that a multi-save with one failed download neither throws nor reports plain success; that a failing file move produces no success message; and that the code in Open after the document fetch runs on the same STA thread that started it.